Calling ScaleData on an integer waveform gives wrong scaled values whenever the stored Offset is nonzero. Scaled values should become multiplier × old value + offset, as they do for other sample types. Otherwise readings and later rescales are silently off.

For byte, sbyte, short, int and long waveforms, ScaleData leaves the raw data alone and only folds the transform into the stored gain and offset. It multiplies Scale correctly but adds the new offset to the old Offset without scaling it. So with Scale 2, Offset 1, multiplier 3 and offset 4, the result is Offset 5. The correct value is 1×3 + 4 = 7. Raw 10 then reads 65 instead of 3×21 + 4 = 67. The fix is to compose the affine maps: Offset = Offset × multiplier + offset. Then GetScaled matches applying the transform to the old scaled values. I'll update the source comment's worked example to match.

The test should check the new Scale and Offset of (6, 7) and GetScaled giving 67 and -11. It should also confirm the raw data stays 10 and -3. The RescaleData step changes with it. Using (raw×6 + 7 − 1)/4, the value 10 maps to 16.5, which rounds half up to 17, and -3 stays -3. The final GetScaled(0) is then 69.